The cash-collections (cobros en metálico) query in SiiObject returns only the first page the AEAT service sends back. When the service reports that more records exist, the rest are silently dropped, so callers get an incomplete list. The query should return every collection matching the filter, across all pages, in one result.

Right now the method builds the filter, calls srv.ConsultaLRCobrosMetalico once and turns Res.RegistroRespuestaConsultaLRCobrosMetalico straight into the RespCobroMetalico list. It never looks at IndicadorPaginacion, so when the service sets it to S the remaining pages are lost. The filter type also has no pagination key yet, so the generated proxy type LRFiltroCobrosMetalicoType needs a ClavePaginacion holding a Contraparte before the next page can be asked for. I'm doing the same in the bienes de inversión query, so both read the same way.

My plan is to keep Res as the accumulator. While the latest page is flagged S, I set filtro.ClavePaginacion to the counterparty of that page's last record, call again with the same Entrada, and concatenate the new records onto Res. That way the mapping code below stays untouched. A later page may come back with no record array, so I treat null as empty. I'm assuming a page flagged S always carries records, because Last() would throw otherwise. That assumption still needs checking, and so does whether a null first page is handled further down. A test should fake a two-page answer and check that all records come back in order, and that the second request carries the last counterparty.